Several UI test classes each repeat the same five-step startup: preparing the context, signing in, loading the session helper, creating the main window and showing it. I want that startup written once, so the tests can't drift apart and a change to the start sequence is made in one place.

Today the SessaoTests test for the class selector starts with Prepara, Arranque.EntraUtilizador and Vars.Variaveis.CarregaSessionHelper, then creates a JanelaPrincipal in a Using block and calls Show. JanelaPrincipalTests, ArranqueTests and JanelaEscolhasTests do the same, either inside a test or in their constructor. Any change to the start, such as a new load step, has to be copied into every one of them. I'll add a function to the shared Contexto module that runs those steps in the same order and returns the shown window. Each caller then writes Using janela = that function, or assigns it to _janela. A function that returns the window, rather than a base class, keeps the existing Using and IDisposable disposal in the callers.

One edge case matters. In JanelaPrincipalTests, the download file is deleted before the window is built, and that call to JanelaPrincipal.PastaDownloads() used to come after the sign-in. Now it runs before the startup function, so I should check that PastaDownloads doesn't depend on the session. The existing tests are the check for this change. They should still pass unchanged, with the selector flowing to CT3, the EB228 file arriving, and the Arranque and Escolhas tests passing.